Promo links in the Android promo list break when the URL contains uppercase characters. The link text is forced to lowercase before it is shown, and tapping it opens that lowercased text. Servers with case-sensitive paths or query values then return errors or the wrong page. The same thing happens with the link button in the photo promo adapter. Links should be shown and opened exactly as entered, with a scheme typed in any case still recognised.

Separately, a locked promo's description can stay hidden when it should show. The image carousel area and its tab indicator stay visible when a promo has no loadable images, leaving an empty block in the row.

In the promo adapter, when a promo has a `PromoURL`, the code builds a `SpannableString` from `promo.PromoURL.ToLower()` and styles it black, underlined and in the subtitle font. `TvPromoURL_Click` then reads the TextView's displayed text back, so the lowercasing also reaches the URL that opens. That is the cause of the bug: paths, query strings and tokens are often case-sensitive. I could keep the lowercase display and look up the original URL some other way, but the click handler depends on the displayed text. The simplest fix is to stop lowercasing and show the URL as stored.

Once case is kept, the scheme check has to change. `StartsWith("http://")` is case-sensitive, so "HTTPS://..." would get "http://" prepended. I will compare with `StringComparison.OrdinalIgnoreCase`. I will also use `SetDataAndNormalize` instead of `SetData`, which lowercases the scheme for the intent and leaves the host and path alone. That keeps intent resolution working when the scheme is typed in uppercase. The photo promo adapter has the same pattern, in `btnLink.Text`, the spannable and `TapURl`, and it needs the same edits.

The view changes deal with stale state. The locked branch sets `tv_promoDescription` text but never makes the view visible, so if it was hidden elsewhere it stays hidden. I will set it visible there. For the carousel, `LoadResources` runs only when the first resource has `FileData`. Otherwise I will hide `layout_pager` and `tab_layout`, and set the pager visible again in the loaded case, since it could have been hidden earlier. A test should check that a mixed-case URL is shown and opened unchanged, that "HTTPS://" does not get a second scheme, that a bare domain gets "http://", and that a promo without file data shows no pager or tabs.